The FOD/QF and FOD/RF test checks can crash with a null reference when no maximum temperature value was captured. Instead, the test result should still be recorded with its description, and the run should not abort because the value is missing.

In the FOD evaluation, the branches that handle a tester-set FOD/QF or FOD/RF value build their description by reading `maxtemp.DecodedVal` directly. The branch conditions don't guarantee that `maxtemp` holds a value; the `themlRetools` check, for instance, guards `themlRetools`, not `maxtemp`. So when no max-temperature record was decoded, the description line throws. That happens after `UpdateTestResult` is called with NeedsInspection or NA, so the exception leaves the result half-filled.

The smallest fix is a null-conditional access on `maxtemp` in both description strings. A null then concatenates as an empty string, and the text ends at "value to ". I'm not adding an early return or a separate null branch, because the result classification should stay as it is. A test should feed a trace with a tester-set FOD value but no max-temperature packet, then check that no exception occurs, the result is NeedsInspection or NA, and the description still starts with the expected prefix.